In the layer properties form, the Info and Log buttons work, but their click handlers are misnamed. The Log button is wired to a method called btnInfo_Click, and the Info button to btnInfo_Click_1. Anyone reading or changing the form can easily edit the wrong handler. Each handler should be named after the button it serves, and both buttons should behave exactly as they do now.

Right now the designer setup hooks btnLog.Click to btnInfo_Click, which shows m_Layer.LogText in a MessageBox captioned with m_Layer.Caption. It hooks btnInfo.Click to btnInfo_Click_1, which calls CopyMessageBox.Show with m_Layer.SourcePath and m_Layer.Info. The doc comments already describe each method by the button it belongs to, so the behaviour is correct and only the names mislead. The likely cause is that a handler was generated for one button and reused for the other, and then a second one was auto-named with a "_1" suffix.

I will rename the log handler to btnLog_Click. That frees the name btnInfo_Click, which I then give to the Info handler in place of btnInfo_Click_1. The order matters, because the two methods cannot share the name btnInfo_Click at once. Both event subscriptions in InitializeComponent have to be updated at the same time, or the build breaks or the buttons end up swapped. Other places may still refer to btnInfo_Click_1 or the old btnInfo_Click, such as a .resx file or code elsewhere in the partial class, and I still need to search for them. A test, or a manual check, should confirm that clicking Log shows the log text and clicking Info shows the copyable info box captioned with the source path.